The solution has built up a lot of dead `using` directives. Some point at namespaces that nothing in the file uses, and some pull in whole layers such as Bll construct namespaces or DataModel sub-namespaces that a Dal-style helper has no reason to reference. Across the projects, extension methods are also imported from scattered places instead of one shared namespace. I want each file's imports trimmed to what it actually needs, with shared extensions coming from `Veldevo.SageFramework.Common.Extensions`. That keeps project dependencies honest and makes later moves or deletions of those namespaces safe.

This file imports Newtonsoft.Json, Common.Helper, the 100C_V8 Dto and Repository namespaces, the 100C_V9 Repository namespace, DataModel, several System namespaces, an `Exception` alias to System.Exception, and System.Data.SqlClient. It also imports `Bll._100C_V10.Construct` and a long run of DataModel sub-namespaces: Common, Journal, Comptabilite, Event, Extensions, GestionCommerciale builder and document constructs, Log, Stock, Utils, the ParametrageGeneral family, ReglementTiers and LigneDocument. I expect the body to resolve none of those. The Bll reference is the worst of them, because it ties this file to the business layer.

I am only deleting directives here, not rewriting code. If one of them were still needed, a type or extension call would stop resolving and the build would fail. So I need to check carefully that nothing depends on DataModel.Extensions or StockConstruct.Extensions for an extension method. That case is the easiest to miss, because extension methods leave no type name in the body to give the dependency away. Where an extension really is needed, other files in this sweep switch to `Veldevo.SageFramework.Common.Extensions`. Rather than keep the old DataModel imports, I would do the same here only if the compiler asks for it. I keep the `Exception` alias, because it settles which `Exception` is meant, and I keep System.Data.SqlClient as is.

There is no behaviour to pin down with a test. The real check is that the whole solution still compiles once these imports are gone. The existing tests that exercise the repository calls in this file should then pass without any changes.